The cTrader raw FIX market-data session mishandles a SecurityList that carries a field whose tag ends in 10, such as MinQty (110). The message is cut short at that field, so symbols after it are lost. The whole message should be read, so that every listed symbol reaches the security list snapshot.

FixRawMessageBuffer finds the end of a message by searching for "10=". It treats the first match as the checksum tag and then works backwards to find the start of the enclosing message. Its own comment admits that it does not check whether the match starts a field. So the "10=" inside "110=1000" in a SecurityList counts as the checksum. The framing splits the message there, and GBPUSD, which comes after MinQty, never reaches the snapshot. The fix is to accept a match only when it begins a field: either at position 0 of the buffer or right after an SOH byte. I prefer this over a narrower rule, such as special-casing MinQty or parsing BodyLength, because it keeps the existing scan and fixes every tag that ends in 10 (110, 210, 1010 and so on). The position-0 case still needs care, because the buffer can start mid-stream. The comment has to be updated to say that the tag must start a field.

A test should use a loopback TcpListener that plays the server. It answers the Logon, then sends a SecurityList with 146=2 in which the first entry carries 110=1000 and the second entry follows it. The test waits until GetSecurityListSnapshot() holds two symbols, which shows that the message after the fake checksum was read whole.